The shortcut tests still cover double-tapping B, holding a button, and pressing B while holding the right trigger. These bindings are no longer part of what the mod is meant to support. The suite should check only the shortcuts that remain, so that it describes the intended controls and does not hold retired behaviour in place.

The theory takes a shortcut number and a second value, and a switch on that number drives the controller. Case 0 presses B twice. Case 1 holds B for 60. Its comment says "hold Y", and why the two disagree is unclear. Case 2 sets TriggerDown and then presses B. Since these three shortcuts are being dropped, I remove their InlineData rows and their switch branches together, so no row points at a missing branch and no branch is left unreachable. Marking them as skipped is the other option, but it would leave dead setup code that still looks like a supported binding.

Cases 3, 4 and 5 (grip plus B, the thumbstick double-click, and B pressed on both hands) stay as they are, along with any later rows. Elsewhere, the trigger-based healing test, the downed-NPC and SFX_Retract assertions in the session test, and the crowbar Holder check go with this change. Whatever the switch does for a number it has no case for still needs a look. The remaining rows should keep showing that each surviving shortcut still fires.